The second tutorial's pop-up builds its own copy of the zoom animator controller, with Hidden, ZoomIn, Shown and ZoomOut states and their triggers. That copy duplicates the one the regular pause pop-up uses. The two should share one definition so they cannot drift apart when the zoom behaviour changes.

In the tutorial2 builder, the lookup returns a cached root if one exists. Otherwise it builds an AnimController inline and passes it to Animated. That controller has four states: Hidden (1s, looping), ZoomIn (0.5s), Shown (1s, looping) and ZoomOut (0.5s). Its transitions are Hidden to ZoomIn on the "ZoomIn" trigger, ZoomIn to Shown on exit time, any state to ZoomOut on the "ZoomOut" trigger, and ZoomOut back to Hidden on exit time. PausePopup builds the same controller line for line. The pop-up's controller is being split out of PausePopup into PopupController(name), so I can call that here and remove the local block.

I considered calling PausePopup itself. I won't, because this pop-up's child uses PauseObjectRunner and sets the EnemyClickLayer, while PausePopup uses PauseObject and a collider setup of its own. Only the controller is really shared. The controller is still built only on a cache miss, as it is now. A test should check that the tutorial pop-up's Animator gets the same states, triggers and transitions as PausePopup's.